Over FTP, creating a folder that the server refuses (a 550 reply) looks like it worked: no error appears and the status line reports success. Separately, connecting to an FTPS server whose certificate needs the user's confirmation can hang. Refused folders should be reported with the server's reply, and the connection should complete once the user answers.

CreateDirectoryAsync hands client.CreateDirectory to UseClientAsync and discards the result. FluentFTP returns false without throwing when the server refuses the folder, so the caller sees success. The view model's RunRemoteAsync only reports a failure when an exception arrives. I could check the result in the view model, but then every caller of IRemoteFileSystem would need to know about this FluentFTP quirk. It is better for the session to throw an IOException carrying LastReply.Code and LastReply.Message, so the status reads "Opération impossible : 550 …". A test should create a folder the server refuses and check for exactly that prefix, and also check that the folder does not appear in the listing.

The connect path awaits client.Connect directly, so it runs on whatever thread calls it. If that is the UI thread, OnValidateCertificate blocks waiting on a prompt that only the UI thread can answer, and the two wait on each other. Wrapping Connect in Task.Run with the cancellation token moves it to a worker thread and breaks that wait. The existing catch that cleans up the client on failure still applies.